Two problems in the declaration-validation business code. First, when a sheet's warning level is 1 but its tab has already been coloured by the validators, isValidDuLieuTK resets that tab to white, so the validators' colour is lost. A level-1 tab should keep its existing colour. Second, building the code-1 and code-2 item lists crashes when a catalogue item has no check value. Such items should simply count as unchecked.

In isValidDuLieuTK, the validators colour cells and tabs first, and then the levelWarning map is applied per sheet. The doc comment says level 2 makes the tab pink and level 1 makes it yellow only if the tab is still white. The else branch marks the result invalid and sets the tab to white unconditionally. A level-1 tab that is no longer white therefore probably falls into that else branch and loses the colour the validators gave it. I am keeping isvalid = false in every case and only skipping the white reset when numError is 1. Other levels still turn the tab white. I am also tightening the comment to say "any other level" so it matches. A test should cover a level-1 sheet whose tab is already pink and check that it stays pink. It should also check that a level-1 sheet on a white tab turns yellow, and that some other level still goes white.

In the two loops that pick active items whose ma starts with "1" or "2", the test _item.check.Equals("true") throws when check is null. Reversing it to "true".Equals(_item.check) treats null as not checked, with no extra null test. Both loops need the same fix. A test should feed an active item with a null check and confirm that it is skipped without an exception. Items whose ma is null would still fail, but that is a separate matter.